The supervisor screen for an ICD group has two problems. First, there is no way to reset the group's call report, so the total, lost and average figures keep counting from whenever the phone system last started. Supervisors want a "Reset Report" button that clears the counts on the phone system and then shows the fresh, zeroed report. Second, an agent who is logged in and on a call shows up under "logged in" rather than "talking". That understates the live load on the group.

Right now the status loop in the supervisor form counts agents by their login status only. An agent whose status is Login goes into iLogin even when the extension is busy with a call. Only the Talking status feeds iTalking, and the answered-call case probably never produces that status. I'll check ExtStatus on a Login row: if it is not DBNull and equals LineStatus.Busy, the agent counts as talking, otherwise as logged in. The DBNull guard matters because rows for extensions with no line state would otherwise throw on the cast.

For the reset, the client engine already offers ResetReportICDGroup, and the main form already has an empty Response_ResetReportICDGroup callback. So I'll add a button that sends the request for SelectedGroup, and only when a group is chosen and the LAN is connected. The button is disabled while a reset is pending, that is, when the call returns true. I won't refresh the report immediately on click. The reset happens on the phone system, so the response is the right moment to ask for the new report.

The main form forwards the response to mySupervisor.ResponseResetReport. That can arrive off the UI thread, so the handler returns if the form is disposed, marshals with BeginInvoke when needed, re-enables the button only if still connected, and calls RequestReport. The button also needs a designer entry and a translated caption next to btnReport, and it must be disabled alongside the other controls on disconnect. Tests should pin two things: after answering a call, lblTalking shows 1; and after a lost call, pressing reset brings lblTotal and lblLost back to 0.